Several small faults in the main window's handlers need fixing. When a constant lumen entry is cleared in the grid, it disappears from the grid's list, but the profile keeps the old entry and is not marked as changed. Pasting text that is not a whole number into the DALI default box or the emergency current box throws an exception, because only an empty box is skipped. The printing, sensor DIM and astro dialogs are never disposed after they close. The wanted behaviour: cleared entries leave the profile and mark it modified, non-numeric text is ignored without an error, and closed dialogs release their resources.

In the constant lumen grid validation handler, two branches call CLMList.Items.RemoveAt(e.ColumnIndex), set change, and return. They never write the list back to Profile, so the profile keeps the stale kHours and percent values. After the removal I call CLMList.UpdateToProfile(Profile) and set Profile.Modified. Doing it right at the removal keeps the early return. The alternative is restructuring the handler so it falls through to whatever later sync exists, and that is a bigger edit. A test should clear the percent cell, and also the kHours cell while the percent is filled. In both cases the profile slot should go back to OTConfigProfile.ConstLumenEndkHours.

textBoxDaliInput_TextChanged and em_current_textBox_TextChanged return only on an empty string, then call Int32.Parse, so pasted letters, or a number too large for Int32, throw. Int32.TryParse covers the empty case and those as well, and it leaves the current Profile value alone. The emergency voltage box elsewhere gets the same treatment, so the three boxes behave alike. A test should paste non-numeric text and assert that DALIdefaultValue and EMCurrent do not change.

Form_Printing, FormSensorDIMConfig and the astro dialog are opened with ShowDialog and then left undisposed. Forms shown modally are not disposed on close, so each one keeps its handles. For the astro form, the Dispose call goes after its result is read, so the profile still gets the settings. A using block would also work, but an explicit Dispose after the dialog is used is the least intrusive change.